The button helper that opens the document print dialog after a save no longer builds cleanly against the reworked context-aware form. The save-related code of the form is being restructured, and the return value of the web service save is probably no longer exposed in the decimal type that the print dialog expects. Printing a letter right after saving must keep working and receive the saved record's identifier. The file also carries several stale imports that should be cleaned up.

When the letter document type is printed right after a save, this helper builds a DocumentPickerDialog and passes mForm.WebServiceSaveRetVal straight into a parameter that takes a decimal. With the form's save logic moving into its own partial class file, that property probably no longer has a decimal type, for example because it now holds whatever the RISDataStore web method returns. I still need to confirm the exact type. Either way, the direct pass-through stops compiling or stops being assignable.

I could change the dialog's constructor or retype the property back to decimal. But the dialog is probably called with decimal IDs from other places, and the form now owns its save result in a shape that suits the web method. So I convert at this call site with Convert.ToDecimal. That covers boxed numeric values and numeric strings. A null becomes zero, so I need to check that the dialog treats a zero ID sensibly. A non-numeric value would throw, and that should not happen for a successful save. The other branch, which builds the dialog from CurrentContext.DSC, is left as it is.

While in the file, I drop the imports it no longer uses: UltraWinChart, R2.Directory, Lib.data, Lib.res, Lib.UI, MessageBoxCSEnums and WorkItems.FormHelpers. The compiler will tell me if any was still referenced. A test should save a document, print as a letter, and check that the dialog receives an ID equal to the value the save returned.